A number typed into NUMBER TO RUN on the main simulation window, or into the bet and bankroll boxes on the strategy pages, is only picked up at certain moments, so a typed entry can be lost or taken in the wrong order. Typed numbers should count as soon as the box is left. Separately, the comment about a depleted bankroll should say that a reset also gives Start back, because the tests expect that.

Today NumericUpDown2, the NUMBER TO RUN box, only has its typed text taken when Start is pressed with Enter. If someone types a count and then clicks elsewhere, the box may keep showing the new number while the run uses the old value. The other pages currently read typed numbers in button handlers such as Form13's ButtonFinished, and that does not respect the order in which the boxes were edited. I'll add a LostFocus handler on NumericUpDown2 that calls TAKEtypedNUMBERS on that one box, the same way the Form13 and Form6 boxes will commit when they are left. That is simpler than trying to guess at commit points in every button.

The bankroll-depleted branch stays as it is: STOPsimulation, then Button1 disabled. Only its comment changes, to say that a reset restoring the bankroll (Button6 in the test) gives Start back, just as clearing CheckBox3 does. The tests should check that Start is disabled after a depleted stop, enabled again after a reset, and enabled again after clearing CheckBox3.